When several tree branches are expanded within the 100 ms load-on-demand delay, only the last expanded branch stops raising LoadOnDemand. The earlier branches keep load-on-demand enabled, because every pending tick acts on the most recently requested item. Each expanded branch should have load-on-demand switched off for itself, even when requests overlap.

Right now treeView_LoadOnDemand stores the expanded RadTreeViewItem in a single field, currentItem, and starts a new DispatcherTimer for each request. When a tick fires, loadOnDemandTimer_Tick sets currentItem.IsLoadOnDemandEnabled to false. The comment on the field already admits the flaw: a second request within the delay overwrites the field before the first tick runs. Each request does get its own timer, but every timer then disables the same last item. The earlier items are never updated and will probably raise LoadOnDemand again on their next expand.

The timer is already per request, so I want the item to travel with its own timer. DispatcherTimer has a Tag property, so I set timer.Tag to the item when the timer is created and read it back from the sender in the tick. This lets me delete the shared field entirely. A dictionary keyed by timer, or a closure, would also work, but Tag is the least code and keeps the handler attached as a named method. If e.OriginalSource is not a RadTreeViewItem, the item is null, and the tick will throw just as it did before. The tick still stops its own timer. A useful test expands two branches within the delay and checks that both end up with IsLoadOnDemandEnabled false.